The balance check mishandles account 458. While scanning the remaining rows, hitting a 458 row stops the scan, so any nonzero balances on later accounts go unreported. Separately, the 458 end balance is netted into credit, but its gross debit is still compared against an expected debit of 0, so a false mismatch appears whenever 458 carries a debit. Both should be fixed so the report is trustworthy.

In the tail scan, the loop calls Ado.GAdoRst5.MoveNext() and then tests iTrsAccNo against 458 before the amount test. On a match it breaks, which ends the scan. Every row after the 458 row is never checked, so a nonzero cTrsDrGum or cTrsCrGum on a later account slips through silently. The intent is only to keep 458 out of this report, so I want to skip that row and keep going. Because MoveNext has already run by that point, a continue moves on to the next row instead of reprocessing the same one. I still need to confirm that the loop header re-reads iTrsAccNo and the amounts and checks EOF. A 458 row must still never be reported here, and the check stays ahead of the amount test.

In the end-balance lookup, cTrsDrGum and cTrsCrGum are the sums of MacYDrGum plus MacDrGum and MacYCrGum plus MacCrGum. Credit is then replaced by credit minus debit regardless of AccDcc, but the debit keeps its gross value and is compared against an expected 0. Once the net is in credit, the debit has to be zeroed, or any 458 debit produces a false mismatch. When no 458 row exists, both stay 0 as before. Tests should cover a nonzero account after a 458 row being reported, and a 458 with both debit and credit passing with only net credit.